The town-unit route tests each build their TownUnitPosition the same way. Each one creates a fresh GameObject, adds the component, and loops over the nodes to register every node under its own name with a zero offset. That boilerplate appears in full in both route-search tests. The tests are harder to read than they need to be, and any change to how positions are registered has to be made twice. The tests should state just which nodes make up the town.

Two tests set up the same thing. One checks that route search walks to the goal and gives up on an unreachable one. The other checks that the cheaper path wins. Each creates a GameObject named "Position", adds TownUnitPosition, and fills setTownUnitInfo with a SetTownUnitInfo per node. Each entry passes the node, uses node.name as the spot name, and uses Vector3.zero. The only thing that differs between the tests is the list of nodes. In the first it is start, dead_end, middle, goal and island. In the second it is start, dear, cheap and goal.

I'll pull this into a static helper next to the existing Link helper. It takes the nodes as params and returns the populated TownUnitPosition. Call sites then read as one line that names the town's nodes. I considered a shared fixture built in the constructor, but it doesn't fit: the two tests use different node sets, and the second one changes path costs before the position is built. A small factory that each test calls keeps that ordering intact. The order of insertion is kept as well, because the helper adds entries in the order the nodes are passed.

Behaviour must not change. Names still come from node.name, so GetPositionList("S", "G") resolves the same way it did before. The island node still has to be registered even though nothing links to it. The existing assertions on the returned node sequences stay as they are, and they are what pins this down. Both tests should pass unchanged after the refactor.